Creating an nRealmAdmin that follows its realm on to the cluster master never returns if one of the realms it walks over is known but cannot be reached: it retries that connect forever. An unreachable realm should be tried once, logged, and skipped, and the admin should carry on with the session it already had. While here, the session registry keeps stale entries and drops live ones. The "Elements not in order" / "Duplicates not allowed" errors are reported as unknown errors instead of node errors. Cluster tooling hangs or mislabels errors, which matters in failover.

Today, when the admin moves on to another realm, it builds a RealmConnect. Its connect method loops while not connected. The only exception it catches inside the loop is nBaseAdminException, which it logs at level 3 and then retries with no delay and no limit. The doc comments say so plainly: "Retries with no delay or limit until create succeeds", and at the call site, "Blocks until the connect succeeds". So if a realm that the source realm knows about is down, the constructor of nRealmAdmin spins forever. The cluster test sets up exactly this case: a third realm is stopped, then added to a's realm list, and an admin with follow-master is expected to still end up on the master.

I want connect to try once. Breaking out of the loop on nBaseAdminException is the smallest change. Dropping the loop altogether would also work, but keeping it leaves the other exit paths as they are: other exceptions still leave the loop and are logged by the constructor. There is a catch, though. RealmConnect points the owning admin's attributes at the target realm's connections before it calls create, and create probably assigns mySession as well. A failed attempt could therefore leave the admin half-switched to a realm it never reached. So I capture myAdmin.myAttr and myAdmin.mySession before the loop and put them back when nBaseAdminException is caught. That way the admin keeps the session it had. The comments at the call site and on the class need to say "once" instead of "until it succeeds".

The registration block under lock(mySessionList) has its condition backwards. When the name is already listed, it replaces the entry if the existing session isConnected(), and leaves it alone otherwise. That throws away working sessions and keeps dead ones, which clashes with the reason for the list. Negating the check means a dead entry is replaced and a live one is kept. The comment has to swap its two sentences to match. Errors in that block are still swallowed.

The two catch blocks that turn "Elements not in order" / "Duplicates not allowed" into nNodeException call ToLower() on the message and then compare it with strings that contain capitals. Those comparisons can never match, so every case falls through to nBaseAdminException with "Unknown exception thrown…". Lower-casing the literals fixes both places and keeps the match case-insensitive.

In the ACL setter, the channel or queue attributes are read after the fAclList is built. I want to read them first, inside the same lock(obj), so the target's attributes are settled before the conversion runs. The behaviour should not change as long as convertTofAclList does not touch obj. I still need to check that it doesn't.

For tests, the integration scenario should check three things. An unreachable realm in the known list does not hang construction. isConnectedToMaster() stays true. getConnectedRealmName() reports the reachable master. It is also worth checking, where it can be done, that a failed hop leaves the admin on its previous session and attributes. That is probably best done with a unit test on the restore. A separate check should confirm that re-registering a name whose session has dropped replaces it. If it can be triggered, another check should confirm that the ordering and duplicate errors come back as nNodeException.